When a call to the SolbeTia API fails with a WebException, the error body gets read, but neither the reader nor the error response is ever closed. Repeated failures can tie up connections and leave resources hanging until garbage collection runs. Both error paths should release these resources promptly.

In both catch blocks, the code takes `we.Response?.GetResponseStream()`. If that stream is non-null, it builds a `new StreamReader(stream)`, calls `ReadToEnd()`, assigns the text to `error` and returns null. The reader is never disposed, and `we.Response` is never closed. With HttpWebRequest, an unclosed response probably keeps its connection checked out of the service point pool. A few failed calls in a row could then stall later requests.

My plan is to wrap the read in a `using` block so the reader, and with it the underlying stream, is disposed. Then I close `we.Response` explicitly. Closing it after the reader is disposed should be harmless. `we.Response` is non-null whenever `stream` is, so the `Close()` call is safe inside the existing null check. I'll keep the existing variable name and return behaviour. A test should force an error response several times and confirm that subsequent requests still go through and that `error` still carries the body text.